The till's JSON uses "key" for the console credential and "enabled" for the automation switch. The edge records expect "registKey" and "automationEnabled", so the registration key comes through empty and automation stays off. The wire names should bind without the till changing what it sends.

Today ConsoleCredentialRequest and ConsoleAutomationRequest are positional records. Their property names become the JSON names, probably camel-cased by the serializer settings; that needs a check. The till sends "key" and "enabled", so neither binds. RegistKey stays empty and AutomationEnabled stays false, and nothing reports the mismatch. I will put JsonPropertyName on the record parameters with the property: target so System.Text.Json maps the wire names. I will not rename the C# properties, because then every caller would have to change. Other request records get the same fix for their own till field names, for example "clear", "points", "cashier", "reason" and "idempotencyKey". TableId and WakeOnSessionStart stay as they are.

This probably means the old names "registKey" and "automationEnabled" stop binding. Any client still sending them needs a look. Tests should deserialize the till's exact payloads and check that RegistKey and AutomationEnabled come through set. They should also check that a missing TableId stays null.